Many source files across the Receiver, Translator and CommonLibrary MVC projects have accumulated `using` directives that nothing in the file needs. Most are in generated controllers. They pull in namespaces such as dependency injection, pagination, querying, validation and service decorators, and the files never touch them. The clutter hides which namespaces each file really depends on, and it makes later refactoring of those libraries noisier. It also triggers unused-directive warnings. The files should import only what they use. Behaviour must stay exactly the same, and the projects must still build cleanly.

This file opens with a long block of imports from Fenlalio.CommonLibrary.MvcLib and Services.Contracts. Among them are MvcLib.DependencyInjection, the Generic request-handler and request-result namespaces, Configuration, Config, Pagination, Querying, the ConstructedControlsModelBinding family, MvcLib.Extensions, MvcLib.Services, MvcLib.Validation, PermissionEvaluation, ServiceAreaNotSetMockObjects, Description and Decorators. As far as I can tell, the file body refers to none of their types. I plan to keep the ones it plausibly uses: MvcLib, TreeModel, Expressions, the ViewElements namespaces, Common and Common.Extensions, System.Web.Mvc, Services.Contracts, MvcBase.Configuration, Helpers, and the Querybuilder models. The same pattern repeats in the sibling generated controllers, so I am doing this as one sweep across them. Fixing a single file would leave the others inconsistent.

The risk with removing usings in C# is extension methods. A namespace like MvcLib.Extensions or Common.Extensions can look unused when it actually supplies an extension method, and removing it breaks the build. Another case is an unqualified type name that two imports used to disambiguate. Because the code is generated, the cleaner option long term is probably to fix the template. But I cannot be sure every consumer regenerates, so I am editing the files directly and noting that the generator still needs a look. Otherwise the next regeneration may bring the directives back. I am leaving the odd blank lines between directives alone to keep the change minimal.

No runtime behaviour changes, so a full solution build is the real check. Compiling every affected project with warnings visible proves that no needed namespace went away. Running any existing controller tests afterwards confirms nothing resolves differently.